The change-order date/time screen's view model no longer builds. Its constructor sets update-button colour state that has no backing field, and some type names it uses are now ambiguous between namespaces. Starting a new order should also not require callers to pass an empty ready time. The screen needs to compile and keep its behaviour: a new order goes on to the cart, and editing an existing order just returns.

The constructor of ChangeOrderDateTimeViewModel sets m_UpdateButtonColor to PeltebexColor.Grey40, but the field region only declares m_IsOnline, ShouldGoToCart and m_UpdateButtonIsEnabled. I'll declare m_UpdateButtonColor and m_UpdateButtonTextColor as Color fields next to m_UpdateButtonIsEnabled. The text colour probably backs a property somewhere else in the class, and I should confirm that. The bare names CartPage and DataResponse<LocationAvailableTimesResponse> probably now resolve to more than one type across the namespaces this file imports, because resource classes appear to be named after pages. I still need the views, services and resources namespaces, so dropping a using would only break something else. Instead I'll qualify the two names as Views.CartPage and Services.DataResponse. I'll add an alias so that ChangeOrderDateTimePage means the one in PriroTix.AppResources, which is probably where the screen's strings are read from.

The constructor's expectedReadyTime becomes optional with a default of null. That way a new order can open the screen without an argument. A null time already means a new order that goes on to the cart, so the default adds no new path. A test should show that building with no argument acts the same as passing null: after updating it returns to the cart page. It should also check that the update button starts grey.